Our game test classes each reset the game's static state by hand, and each resets a different subset. The shared base only clears the star container, and it sets the seed to a different value than the subclasses use. Statics left over from one test can therefore leak into another, depending on the class. Every test should start from the same state as a fresh launch of the game, kept in one place.

Right now the GameTest constructor clears `StarsContainer.created`, `starSystem` and `outerStars`, and sets `lastSeed` to 0. Journey, Navigation, Placements, SideA, SideB and StarNames each then reset their own subset: stage, `systemIsOn`, monitors, the PlanetData flags, cursor state, message type, `activatedPillars`, `isMirror`, Steam stats, and so on. All of them but SideA and SideB override `lastSeed` to -1, which suggests 0 is the wrong starting value. StarNamesTests already has a private `Fresh()` that is probably also called mid-test to mimic a new host run.

I'll move the union of these resets into one protected static `Fresh()` on the base class, called from its constructor before `Scenes.Register()`, with `lastSeed` at -1. It stays static and protected so StarNamesTests can keep calling it between runs. The per-class copies go away. Placements and SideA keep only what is specific to them: the `GalaxyMaps` pref, and SideA's `messageType`. This works because the base constructor runs first. Journey and Navigation also set `AudioListener.pause = false`, which I'm not folding in, so that still needs a look. A good test check is that a test class with no setup of its own sees `lastSeed` at -1 and the flags all cleared.